On the P031 costume page, two controls do nothing in the stub scene. With the frame open, tapping another type's button (such as hat after cloth) never reopens the frame on that type's icons. The Random button in the top-left does not dress the candy. Both should work as they do in the game, so the page can be tested end to end.

The scene setup snapshots the buttons and sets the candy animator to idle. Nothing is wired to the Random button, so tapping "UI Root/Screen_TopLeft/Random" calls nothing. P031Costume switches type through the frame's "reopen" trigger. It expects the reopen clip's end event to finish the switch, and its new OnReopenFinish sets currentType from tempCurrentType, refreshes the icons and calls SetCorrect. In this scene, nothing on frameLeft reacts to that trigger.

I'll add the Random button's onClick as an EventDelegate to RandomChangeCloth on PBase's P031Costume. I'll give frameLeft a small FrameReopen behaviour. In Update it checks the "reopen" bool, resets the trigger and plays "frameLeft@reopen". I'll register that clip through Clips.On with a 1f length and an end event OnReopenFinish, which the behaviour passes on to PBase by SendMessage.

Driving it from a component keeps the trigger semantics, which seems better than special-casing the type switch in the page. Resetting the trigger in that same Update stops the clip from replaying every frame.

The test should tap cloth, then hat. It then checks that icon3 shows "hat3", that picking it stores candy_hatNo 3 without touching candy_clothNo, and that Random only wears unlocked parts.